The inch thread table opened for the UNEF norm shows nonsense. The threads-per-inch column and the diameter columns do not match the standard: for 1/4" the row should read 32 threads per inch, 0.250" and a pitch of 0.794 mm, but it shows something else entirely. Please fix the UNEF rows so every size shows the correct thread count, diameter and derived values, like the other norms already do. Also, switching the table between metric and inch display repeatedly seems to leave old controls behind; rebuilding the table should not pile up unused controls.

The UNEF data method builds an array of BELDENIAPackageData entries. Each entry is written as the size label, then the nominal diameter in inches, such as 0.216 or 0.250, then the thread count, such as 32 or 28. The table columns for thread count, inch diameter and millimetre pitch are all derived from those fields. So if the arguments arrive in the wrong order or the wrong unit, every column is wrong.

I think the constructor expects the label, then threads per inch, then the diameter in millimetres. The other norm tables probably follow that order, and I still need to check them. The UNEF rows swap the last two arguments and also give the diameter in inches. That means 0.216 ends up as the thread count and 32 ends up as a diameter in millimetres. The displayed "threads per inch", the inch diameter computed back from millimetres, and the pitch of 25.4 divided by the thread count are all garbage. That matches the nonsense the task describes.

I will fix this at the data and leave the constructor alone. Changing the constructor to take inches, or swapping its parameters, would affect every other table that probably already passes values correctly. So each row becomes label, thread count, and the inch value multiplied by 25.4. I keep the inch figures in the source rather than precomputing millimetre literals. That way each row can still be checked against the published UNEF inch diameters at a glance, and the conversion factor stays visible. The 24 rows all get the same treatment, and their counts stay as they are: 32 for the smallest sizes, stepping down to 18 for the largest.

The second problem is in the table rebuild. Before repopulating, the method calls m_cTableData.Controls.Clear(). Clear only detaches the child controls; it does not dispose them. Each switch between metric and inch display therefore orphans a full table of controls along with their window handles. I will dispose the old children before clearing. The header labels m_cLabel1 through m_cLabel5 have to be skipped, because they are form fields whose visibility is toggled just above and which the rebuild probably adds back. Disposing them would break later rebuilds. In WinForms, disposing a child also takes it out of its parent's collection. So I walk the collection from the last index down to zero to avoid skipping entries. The Clear that follows then only detaches the remaining labels.

Some edge cases are worth a thought. Values like 0.250 × 25.4 are not exact in floating point. When the diameter is converted back to inches it may come out as a hair off 0.25, so the display formatting has to round to three decimals for "0.250" to come out right. I expect the existing formatting does this, since the other tables work, but the test will confirm it. The 1.000" row is a useful sanity value for the same reason.

The test should open the dialog with GewindeNorm set to UNEF and show it. It should then read cells from m_cTableData by position. For the 1/4" row it should check the label text, "32" in the thread-count column, "0.250" in the inch-diameter column and "0.794" as the pitch, since 25.4 / 32 = 0.79375. That pins down the argument order and the unit conversion at once. Closing the dialog in a finally block keeps the test from leaking the form.